Right now, when a scripted command fails, the scene driver prints only the exception message and keeps reading lines. Later commands then run against a half-updated scene, and the stack trace that would show where the failure started is lost. I want any failing command to stop the run with the full exception.

The top-level loop wraps every Scene.Command call in a try/catch that writes e.Message to the console and moves on to the next line. That hides the stack trace, and a broken scene keeps taking input, so the output that follows is misleading. I'll call Scene.Command directly and let the exception end the process. I won't add rethrow or exit-code handling of my own, because the runtime's unhandled-exception path already prints the type, message and trace. Click already invokes with BindingFlags.DoNotWrapExceptions, so a script's own exception comes through unwrapped instead of as a TargetInvocationException.

Since nothing catches exceptions any more, the ArgumentException that Click throws for a missing object no longer helps much, so I'm dropping the null check. A missing target will now fail with a NullReferenceException at the components access. That message is less descriptive, but the trace still points at Click. I'm also computing the argument Type array once and selecting behaviour and method together, instead of looking the method up twice. If no behaviour has a matching method, First still throws. A test should check that a bad command line stops the run and that the lines after it are never executed.